The example host's command interpreter always reports what the battle scene waits for after each command. A menu mode driving ButtonList and SelectionGroup through typed `press` commands needs its own readout instead: the selected button of each and what was clicked. This keeps menu behaviour testable from text.

Right now CommandInterpreter takes only a TextWriter. After a command's frames, if CheckFightOver() is false, it always writes WaitingFor() in parentheses. WaitingFor reads the battle scene, so any other host mode that reuses the interpreter gets a battle status that means nothing for it. The menu host needs the line to show the list's and grid's selected buttons and the button clicked since the last command. The menu test picks these lines out by their " (" prefix.

The least invasive fix is an optional Func<string> status parameter on the constructor. When it is null, the interpreter falls back to WaitingFor, so existing callers keep their output unchanged. I don't want to subclass or copy the interpreter, because the command parsing and frame stepping are the same for both modes. The CheckFightOver guard stays in place. For the menu it should probably return false with no battle, but that still needs a look. A test should drive a sequence of presses through the menu mode and check each status line, including the disabled button being skipped and cancel handing the focus back to the list.